Initials badges across the Android screens get their tint from a helper whose name says "random". Comments even hedge on whether the same initials keep the same colour. Every list and detail screen needs a stable colour per person, and the helper's name should say so.

Each badge sets its tint on Lollipop and later through ViewCompat.SetBackgroundTintList. The colour comes from ColorHelper.GetRandomColor, passed the initials string. Here that string is item.ClienteInitials. Elsewhere it is item.Initials, a local initials value or the TextView's own Text. The comments around these calls say the same initials should give the same colour. One comment adds "if GetRandomColor depends only on its input", so the name leaves it unclear whether the result is stable. The fix is to make the text-to-colour mapping explicit in ColorHelper and to call it by a name that says so. I won't add per-screen caching, because that would hide the problem instead of fixing it.

Every call site has to move to the new name, in activities and adapters alike. That includes the hedged comment, which can then state the guarantee plainly. ColorHelper itself probably needs a look to confirm the mapping uses only the input, with no seed or time. It is worth checking what happens with empty or null initials, since some callers pass TextView.Text. A test should pin down that the same string returns the same colour across repeated calls and instances.